Two menu bugs need fixing. On the player-count screen, moving right onto "Back" does not highlight it, although Enter still returns to the main menu. In the settings menu, pressing the back button should return to the main menu from every row, including the DIY row.

On the player-count screen, the "Back" MenuFont is built with menu index 3, while the screen selects it at position 2. So the highlight never lands on it, and its currentFont never becomes menuFontSelected. Giving it index 2, in line with its neighbours, should fix that. The existing test already taps Right to reach Back. I'll pull the last MenuFont out of the sprite manager's menuFontList there and assert that its currentFont is the same object as its selected font.

In the settings state, the back-button branch sets funcOrder to ON_EXIT but leaves menuIndex where it is. The exit step probably reads menuIndex, so backing out from a row such as DIY likely does that row's action instead of leaving. I'd rather not guard each row in the exit handler. Setting menuIndex to MAX_MENU - 1 before exiting makes back behave like picking the last entry, which I assume is the back item; I should confirm that. The test walks down through rows 2 to 5, presses Back, and expects MainMenu.